The recurrence code in PSTWriter builds day-of-week masks from bare numbers: 2, 4, 0x10, 0x3E, 65 and so on. It appears in the daily "every weekday" case, the weekly weekday switch, and the helper that maps TORTEZA.SysMessagingItems.WeekDays to a mask value. These literals are hard to read and easy to get wrong. The mix of hex and decimal makes that worse, and 65 for weekend days is especially opaque. I want these masks written in terms of the library's own day-of-week definitions, so the intent is obvious and the values cannot drift from what the recurrence API expects. Behaviour must stay the same.

Today the code sets objRecPattern.DayOfWeekMask and p_WeekDayValue with hand-written integers. For the daily "every weekday" flag it assigns 0x3E with a comment saying Monday through Friday. In the weekly switch over weekDay strings "0" to "6" it ORs in 1, 2, 4, 8, 0x10, 0x20 and 0x40. In the WeekDays mapping helper it uses the same single-day bits, 0x3E for WeekDays, 65 for WeekEndDays and 0x7F for All. The numbers follow the usual Sunday-is-bit-0 layout. But nothing ties them to the recurrence pattern object's own definition, and a reader has to decode 65 as Sunday plus Saturday by hand.

The recurrence objects already come from a library that probably exposes an rdoDaysOfWeek enumeration. It has per-day members such as dowSunday through dowSaturday, plus combined dowWeekday and dowWeekend. The cleanest fix is to reference those members, cast to int because DayOfWeekMask and p_WeekDayValue are integers. I considered defining local constants in this file instead. That would only duplicate the library's definitions and could still drift from them. Reusing the enum makes the code say what it means and keeps one source of truth.

Before switching I need to confirm that each enum member's numeric value matches the literal it replaces. Sunday should be 1, Monday 2, and so on up to Saturday 0x40. Weekday should be 0x3E and weekend should be 65, i.e. 0x41. If the enum used a different bit layout, this would silently change every recurrence written to the PST. So I'll check the enum definition rather than assume. The comment "Monday through Friday" on the daily case still holds and can stay.

I'm leaving the All case as 0x7F. I'm not certain the enum has an all-days member, and I'd rather not invent one. The literal is also self-evidently the OR of all seven bits. If a suitable member exists, it could be swapped in later, but that isn't required for this cleanup. The switch statements keep their structure. The weekly case still ORs into DayOfWeekMask, and the string keys "0" to "6" keep their mapping, with "0" meaning Sunday. Only the right-hand values change. The daily case still assigns rather than ORs, as before.

Nothing else in the file should need to change. The enum must already be reachable through the existing using directives or references, since the recurrence types come from the same library. I'll confirm it compiles without a new import. The casts are needed because C# won't implicitly convert an enum to int, and the `|=` on an int property needs an int operand.

A test should pin the resulting masks so the refactor is provably value-preserving. The mapping helper should give 1, 2, 4, 8, 0x10, 0x20 and 0x40 for Sunday through Saturday, 0x3E for WeekDays, 65 for WeekEndDays and 0x7F for All. A weekly recurrence on, say, Monday, Wednesday and Friday should produce the ORed mask 0x2A. A daily recurrence with EveryWeekDay set should produce 0x3E. If those values hold, the PST output is unchanged and the code is simply easier to read.